The dialog view-model test combines two unrelated checks: settings closing with its result, and configuration loading rules only once. The view models are being simplified, and those guarantees are no longer kept or tested. The suite should stop asserting them.

Right now one test does two jobs. It checks that ConfigurationSettingsMainViewModel raises Close with false when CloseView(false) is called. It also checks that DimensionConfigurationMainViewModel.Load ignores a second call, leaving a single rule even after the source list grows. DimensionConfigurationMainViewModel is dropping its _isLoaded guard, so Load will add every given rule each time it runs. Once that happens, the Assert.Single check fails. The close half overlaps the base close test, which is also being retired. So I am deleting the whole test rather than rewriting one half.

With the test gone, the ElementMeasureRule and ViewModels usings are no longer needed, so they go too. The message-view-model test above stays as it is.

Because a repeated Load now adds the rules again, the places that call Load still need a look to confirm it runs once per view model. No new test is needed here. The remaining assertions in this file should still pass.